Opening a race chest offers to double its reward by video, which only the free chests should do. The chest kinds (time, race, bronze, silver, gold) need to behave as separate chests, so that a race chest's reward can't be doubled and each kind's tap still opens it.

Right now the wiring calls Engine.FillPlaceholders and then looks up the five chest names on the chest screen, with Distinct applied before adding the open-chest listener. The Distinct suggests that several names can resolve to the same ChestContainerObject. If so, the kinds share one container. A race chest then probably carries state that belongs to a free chest, so the buttonDoubleRewards button shows for it. I could keep the shared object and try to reset its state per kind, but that spreads the coupling around. It is cleaner to give each kind its own container.

So for each of the five names I'll create a ChestContainerObject with Make and set it on chestScreen before FillPlaceholders runs. The assumption is that placeholder filling then leaves these already-set fields alone, which still needs a look. After filling, I hook OnOpenChestClick onto each chest's buttonChest "owningButton". Distinct isn't needed any more because the five are separate objects.

The test should finish a race, wait for the ChestRewardViewController, and call OnOpenChestClick. It should let the opening run for some frames and then assert that buttonDoubleRewards is not active.